The firework scripts still carry leftovers from UnityScript. They import Boo.Lang and UnityScript.Lang, which nothing uses and which tie the project to assemblies that newer Unity versions drop. They initialise fields with explicit default(...), and they keep empty Main() methods. I want these scripts to read as plain, idiomatic C# that depends only on System and UnityEngine, with no change in runtime behaviour.

In Firework_anim the only imports that matter are System and UnityEngine. Nothing in the class needs Boo.Lang or UnityScript.Lang. The private fields index, AnimTime and AnimLength are given default(int) and default(float). C# fields already start at zero, so those initialisers are just noise. There is also a public virtual Main() with an empty body. Unity never calls Main, so removing it only matters if some other code calls or overrides Main on this type, and I still need to check that. I'll keep the explicit Firework_anim() constructor because I can't see its body here, and it may set values. The Update logic that writes _TintColor stays as it is. It still needs at least two entries in emitColor.

The same cleanup has to go across the sibling scripts: DestroyTime, Rocket, Explosion, Gravity, GUIControl and UpdateSettings. In those, it also means dropping empty constructors and writing `if (x)` instead of comparing against true. UpdateSettings switches to .Length and generic GetComponent in place of the UnityScript helpers. After the cleanup, nothing in the project should reference UnityScript.Lang. A test should confirm that the project compiles without those assemblies and that the colour and alpha output is unchanged.